In MessageDialog, the owner checks are written as "is null == true". That comparison is redundant and makes the conditions harder to read. Simplify the three places where it appears: the icon setup, the re-centring after a resize, and the choice between modeless and modal display. None of the three should change behaviour.

MessageDialog tests for a missing owner in three places. One uses the constructor's owner parameter and two use the Owner property. The first decides whether to take the icon from WPFData.WindowData.Icon. The second re-centres the dialog on the primary screen's centre after a resize. The third calls Show() instead of the blocking path. Each test is written "is null == true". The pattern "is null" already yields a plain bool, so comparing it with true adds nothing. It only invites the reader to wonder whether something subtler is going on.

I'll reduce each condition to "is null" and leave the branch bodies untouched. Because the expression is a non-nullable bool, there is no case where the two forms differ. The owned/unowned paths therefore behave exactly as before, and no new test is required. The existing behaviour worth keeping covered is this: an ownerless dialog gets the default icon, centres on the primary screen and returns immediately. An owned dialog blocks until it closes. The same pattern may appear in other files, which probably deserves a separate look.